Holiday and shift calculation has three faults. A multi-day "Nth weekday of a month" holiday is missed near month boundaries: early days of the holiday month can be rejected, and days that run into the following month are checked against the wrong month. A yearly holiday on 29 February throws in non-leap years instead of being ignored. A missing smart assignment list is not tolerated the way the plain assignment list is. Holidays should be recognised correctly across months, and none of these cases should throw.

In IsCycleDateHoliday, m1 is the date the holiday would have started if it covered date, and m2 is always the first of date's month. The month guard compares hor_month_cycleDate with m1.Month. That is wrong both ways. On the first days of the holiday's month with hor_days above one, m1 can fall in the previous month, so a valid day is rejected. For a holiday that starts late in its month and runs into the next, m1 may match, but m2 is anchored on date's month, which is probably used afterwards to locate the Nth weekday. The count then comes from the wrong month.

My fix is to pick the month first. If the holiday's month equals date's month, m2 stays the first of date's month. Otherwise it becomes the first of m1's month, which covers spill-over. The guard then checks m2.Month. I am not trying to cover every possible spill-over combination. I only need m2 to be the month the holiday actually lives in, and the rest of the routine should keep working from m2 and the week and weekday fields. I still need to check that the remaining logic uses m2 the way I expect.

In the yearly branch, new DateTime with 29 February throws in non-leap years. Before building the date I skip the entry when hor_day_cycleYear exceeds DateTime.DaysInMonth. Year-crossing spans still don't match, as the comment says. Separately, smartDetailList gets the same empty-list default as detailList.

Tests should cover:
- Day one of a two-day cycle holiday whose start falls on the 1st.
- A cycle holiday spilling into the next month.
- A 29 February yearly holiday evaluated in a non-leap year.
- A null smart list.